The battle manager shuffles its enemy target list with its own hand-written Fisher-Yates loop. Util.ShuffleListInt already holds the same algorithm, but only for integer lists. I want one shuffle routine that works for any list type, so the uniform-shuffle logic lives in a single place.

Today DungeonBattleManager builds targetList from m_battleEnemys and then shuffles it with an inline loop. The loop runs i from Count-1 down to 1 and swaps each element with a random j in [0, i]. That gives a uniform order, and CompareTarget then re-sorts it for player 1 when the ELEMENTARY_CLASS skill is present. Util.ShuffleListInt already does exactly this, but it is typed to List<int>, so the battle code could not call it for BattleActor and copied the loop instead. The fix is to add a generic ShuffleList<T> in Util that shuffles in place and returns the same instance. ShuffleListInt becomes a thin wrapper, so its existing callers keep working unchanged. The battle code then calls the generic version.

Behaviour should not change. The same Random.Range(0, i + 1) bounds are used, and lists with 0 or 1 elements skip the loop. The sort for player 1 still runs after the shuffle. A test should check three things: ShuffleList keeps the same elements in any order, it returns the same list instance, and it leaves an empty list and a single-element list untouched.